The text-driven host that runs the game outside Unity cannot show which animation clips a scene's animation picker hands out. Someone checking the contest, cover-page or advice animations has to play through scenes and look at a role one frame at a time. The random results also change from run to run, so nobody can repeat a sequence. I want a host command that prints the next few clips a named picker gives, with an optional type for pickers that take one. I also want a way to seed the random picks so a run can be replayed. Separately, `look` should stop printing a bare "wearing" for roles that wear nothing.

The host reads one command per line and dispatches on the first word in a switch. Its commands are scene, click, tap, drag, wait, look and quit, and anything else prints a usage line. `look` builds a description of an object. For a role it names the playing clip and the heading, then always appends ", wearing " followed by the joined dress ids. When GetAllDressIds is empty, that leaves a dangling ", wearing ". The host also gives no way to fix UnityEngine.Random, and the contest stage roll and the animation pickers both draw on it, so their output cannot be reproduced.

I'll add two cases. `seed <n>` calls UnityEngine.Random.InitState with the parsed number, which lets a script make later picks deterministic. The contest tests already seed this way. `anim <picker> [<type>] <count>` creates the picker class and calls GetNextAnimData count times, then prints the AnimName of each clip on one line and echoes the arguments back. I could have written a switch over every known picker. Instead I look the type up by name, "Game." + picker + "AnimationData", in the assembly that holds ContestAnimationData. That covers every picker that follows the naming pattern, and I don't have to keep a list in step with the game. An unknown name throws an ArgumentException carrying the name. I still need to check how the host's main loop handles an exception coming out of a command.

The optional type is the fragile part. When there are more than three words, I parse the middle word as an enum of the first constructor's first parameter type and pass it to Activator.CreateInstance. With three words I call the constructor with no arguments. This assumes pickers such as Contest have their typed constructor first and the others have a parameterless one. Both probably hold, but they are worth checking against the picker classes. The count is always the last word. A count of zero or less gives an empty list, not an error. The usage line has to list both new commands, and the header comment at the top of the file has to document them.

For `look`, I'll take the dress list once and add ", wearing …" only when it has entries. The rest of the line stays as it is. A test should pin down three things. First, a given seed followed by `anim` prints the same clip sequence every time. Second, `anim Contest Catwalk 4` returns four names. Third, `look` on an undressed role has no "wearing" in it, while a dressed role still lists its ids.